Cancelling a Melsatia USB programming run has no test. It is also unclear whether a cancelled programmer leaves the same interface usable for a fresh run afterwards. I want the Melsatia test to cancel mid-wipe, check that "Cancelled..." is reported, and then confirm that a new programming run on the same handle still succeeds and launches the program.

The Melsatia test currently opens the USB interface, builds one MelsatiaProgrammer, and runs it to "Program launched!". Nothing exercises Stop on this path. Before the wider work, the programmer threads looped forever and never reported a Cancelled status. That meant a stopped programmer kept polling hUSB, and a second programmer on the same handle would compete with it. Now that IProgrammer is disposable and the loops exit once disposed, I can pin this down. I create a first programmer inside a using block, start it, wait for "Device wipe initiated...", and assert that the Status test helper's Stop returns "Cancelled...".

The using block matters. Disposing the cancelled programmer sets the flag that makes its loops exit, but it does not wait for them to end before the second programmer starts on the same hUSB. Without that, the real run could see stray reads from the old RX thread. I use a separate Status instance so the first result does not satisfy the later Run assertion. The serial test already follows this pattern, so the two stay consistent. The test should show two things: cancellation reports its text, and a cancelled and disposed programmer does not block a clean later run to "Program launched!".